A save that fails while writing the profile currently fails without a trace. The save runs on a background thread, and only errors raised while creating or starting that thread are logged. Any exception thrown during the actual write of the main or backup save file goes unreported. Such failures should show up in the error log like every other save problem, so that a broken save can be noticed and diagnosed.

Today the caller wraps the thread creation and start in a try/catch and logs the exception with Debug.LogError. Its own comment admits that an exception inside SaveInternal is not caught there. SaveInternal takes the lock on locker and then calls ES2.Save with either the savedGames or the savedGamesBackup path, depending on isBackupSave. If serializing the profile through StaticHelper.UserProfileToByteArray or the ES2 write throws, the exception escapes on the worker thread. Nothing logs it, and an unhandled exception on a background thread probably ends the process.

I'll wrap the branch inside the lock in a try/catch that logs e.ToString() the same way the caller does. Keeping the catch inside the lock means the lock is still released by the lock statement itself. Catching at the caller cannot work, because the exception happens on another thread. Both the main and the backup branch are covered by the one catch. The caller's comment needs rewording so it says SaveInternal now logs its own failures. A test could force the write to throw and check that exactly one error is logged and that no exception escapes the thread.